The spinning mesh on the loading screen never turns about its Y axis. Its Y rotation angle is applied as a second turn about X, so the mesh tumbles wrongly. It should rotate independently about X, Y and Z, each by its own angle, as the setup code intends.

The world matrix for the loading mesh first shifts the mesh by half its bounds so it pivots about its middle. It then multiplies three rotations. The first uses m_nLoadingMsg_XRotateAngle with Matrix.RotationX. The second uses m_nLoadingMsg_YRotateAngle, but it also calls Matrix.RotationX. The third uses m_nLoadingMsg_ZRotateAngle with Matrix.RotationZ. So the Y angle only adds more X rotation, and no rotation about Y ever happens. The fix is to make the middle factor Matrix.RotationY, and to keep the translation, the multiplication order and the camera setup as they are.

I won't touch how the angles are advanced each frame. That code probably already steps all three angles, and only the matrix is wrong. A test could build the world matrix with X and Z angles at zero and a nonzero Y angle, then check that it differs from the matrix with all three angles at zero and that it equals the translation times Matrix.RotationY of that angle.